This form no longer compiles. The business-layer methods it calls now take extra parameters. These are clsOP.CargarOrdenTrabajoProdArticulos, when loading a production order's items, and clsPresCirugia.CambiarArticuloTemporalAInsumo, when turning a temporary item into a regular input item. Both call sites need updating so the build succeeds and both features behave exactly as they do today.

There are two call sites here. The first loads the items of the production order whose id sits in the Detalle cell of the first selected row. The second converts the selected temporary item, identified by its IdArticulo, into an input item once it has a new code. Both currently pass only the id and GIdEmpresa. The shared methods have grown extra parameters, and the same kind of catch-up is happening in sibling forms, such as BusquedaArticulosXCodigos now taking clsInfoArticulos.Tipos.Todos. So these calls no longer match.

I don't want new behaviour here, only the neutral values. For the order load I pass -1 and -1, which looks like the "no filter" sentinel used elsewhere in this codebase. For the conversion I pass 0. I should still check in the method bodies that -1 really means "no filter" and that 0 keeps the old conversion path. The alternative would be adding overloads in the business layer, but matching the new signatures keeps one code path. For a test, I'd confirm that an order with items still asks for confirmation and an empty one doesn't. I'd also check that the converted item ends up as an input item with its new code shown in the grid.